When a chat message contains several different recorded names, the item count reflects only the first matching name and ignores the rest. The count should add up occurrences of every distinct recorded name in the text. Otherwise messages mentioning multiple names are under-counted.

Right now sendItemCount reads inputChat.text into sendText and loops over chushiText up to index. It returns as soon as it finds one entry the text contains, with that entry's occurrence count. The count is the length difference after Replace, divided by the name length. Any other names in the message are never looked at. The doc comment even says "first recorded name found in the text only", so the behaviour is deliberate but wrong for what we need.

I'll keep the loop and the Replace-based counting, but add each match into a running total and return the total after the loop (0 when nothing matches, same as before). If the same name is recorded twice in chushiText, it would be counted twice. So I skip any entry whose value already appears earlier in the array, checking with Array.IndexOf over the range 0 to i. That needs the System namespace, which is probably already imported but I should check. Overlapping names, where one name is a substring of another, still count independently, and I accept that. Tests should cover two distinct names, a duplicated entry, and no match.